When a user confirms a call, phones that can make calls sometimes show the "device cannot call" error instead of dialing. The check treats a missing own line number as "no calling capability", which is wrong. Users with working phones should be able to place calls.

In OnCallConfirmClick I get the TelephonyManager and show the DeviceCannotCall alert whenever Line1Number is null. That is a poor proxy. Line1Number often comes back null on normal phones, because many SIMs do not store the subscriber number and reading it can depend on permissions. So capable devices wrongly get the error dialog, and the call intent is never sent. What I actually want to know is whether the device has a phone radio. PhoneType answers that: PhoneType.None means no telephony radio, as on Wi-Fi-only tablets. I'll switch the condition to that and update the comment. I prefer it to checking the system feature for telephony because it stays inside the TelephonyManager the method already holds.

The alert builder and the intent path stay as they are. One edge case: a device with a radio but no SIM now gets past this check and reaches the dialer, which probably handles that case itself. A test should pin down both cases. A PhoneType of None must show the error. A GSM or CDMA device with a null Line1Number must launch the call intent. Other places that still infer calling ability from Line1Number need a look.